At startup the log in can fetch users before the WCF client connection has finished opening. The connection is started in the background, so the user list may be requested too early and fail. The log in needs to wait until that connection attempt completes.

NotifyIfServiceIsConnected starts ClientCommunication.Instance.Initialize inside Task.Run, because opening the channel may block the UI thread. It then discards the task, so no caller can tell when the attempt has finished. The log in view model calls NotifyIfServiceIsConnected(false) and then immediately calls Invoke.GetAllUsers(), which races the still-opening channel. The comment says Invoke calls retry the connection, but the first call still competes with an open that is under way.

I'll keep the background start and keep the task in a public read-only property, ServiceConnection, typed Task<bool> to match Initialize's result. I prefer this to making NotifyIfServiceIsConnected block, because other callers want it non-blocking. The log in then waits on ServiceConnection before fetching users. The property holds only the most recent attempt, so a later call replaces it. A false result does not stop the wait, so GetAllUsers may still rely on the retry. A test should check that GetAllUsers runs only after Initialize completes.